The drop index popup shows very rare entries as "0.0%". For example, 1 of 5000 prints "0.0%", which reads as impossible. Tiny but nonzero shares should show their real value, such as "0.02%". The scout index popup has the same problem.

Right now, when the percent is above 0 and below 1, the code formats it with "0.0". That keeps 1 of 300 at "0.3%", but anything below 0.05 rounds down to "0.0%". That contradicts the comment's goal of not showing zero for a nonzero share. I want to keep the one-decimal look that users already see for sub-1% values. Only when the percent is under 0.05 do I switch to "0.0##", which allows up to three decimals. A blanket "0.###" would instead change other sub-1% values, turning 1 of 300 from "0.3%" into "0.333%".

One edge remains. Values below about 0.0005 would still round to "0.0%" under "0.0##", but such shares are probably not realistic. The scout index popup's FormatRateText has the identical branch, so it and its doc comment need the same update. Tests should pin 1/300 → "0.3%", 1/5000 → "0.02%", and 50/100 → "50%".